Checks that read a true/false value from a grid cell or data row are spread across several near-duplicate helpers on gf: GetObjValBool, ToBool, ObjToBool and TrueValue. Emptiness checks go through IsEmpty. Readers can't tell whether these helpers behave the same, and it's easy to pick the wrong one. Callers should use one clearly named boolean reader and one clearly named null/DBNull check throughout the codebase.

In this form, the test-copy toggle reads the IsTestCopy cell of MyCurrentRow through Utils.gf.GetObjValBool. The result decides which SQL batch runs against units_in_company. The rollback handler reads IsCommited the same way before it deletes the 'Commit%' marker row. Elsewhere the same job is done by ToBool, ObjToBool and TrueValue. Checks for a missing total_amount or e_inv_Sent_date use IsEmpty, which says nothing about whether DBNull counts as empty.

I'm moving every caller onto GetBoolVal and IsNullOrDBNull rather than keeping one of the old names. No existing name says clearly what it handles, and a single name per concept stops the drift. Here the edit is only the two call sites. The SQL, the string.Format arguments and the branch structure stay untouched.

Before the old helpers are removed, I need to confirm how each one treated null, DBNull, strings like "1", and numeric values. GetBoolVal has to match them for cells like IsTestCopy and PARENT_ID; otherwise a branch could silently flip. Tests should cover those inputs for GetBoolVal, and null, DBNull and empty string for IsNullOrDBNull.